Several tests reach into game state instead of acting as a player would. The Jester test sets `isInsideFactory` by hand, and the bag-swap test builds the bag's inventory screen itself. Some checks also stop too early. Moving into the facility should set the player's flag as the real entrance does. Tests should drive the bag's screen through commands, and they should confirm that a relit lantern glows and that stale cursor tips clear. Otherwise real regressions can slip through.

Today the Jester test runs "land" and then sets `session.Player.isInsideFactory = true` directly before spawning the Jester. That proves nothing about how the flag gets set in play. Once the session's "go X Y Z" command flips the flag when a teleport crosses into or out of the facility area, as the game's entrance does, I can write the test as "land", "go 0 -100 0", "spawn Jester". The facility area is below -80 in y and short of the bag rooms in x. Going through the command rather than poking the field keeps the test honest. The same thinking applies to the bag test in the other file: it should open the screen with "tap f" and use a "take" command, not construct a `BeltBagInventoryUI` itself.

I also want a few checks to go further. The lantern test only checks that a click puts the lantern out, so a second click and wait should show `glow.enabled` true again; toggling can easily break one way. The debug-button test should assert that after arriving the cursor tip no longer contains "[Debug]", so a stale prompt does not linger. The seat test elsewhere gets the same kind of "Stand up" check.